The tree-style sample screen (frmTreeCell) no longer builds against the current client library. The edit-state values it uses, which have Chinese names, no longer exist there, and it refers to the voucher interface by a path that probably no longer matches. The screen should compile again and keep working as before: creating, saving and browsing rows, with edit states set as now.

Today frmTreeCell declares Cyroto.Client.BizUIS.IBizVoucher by its full path. It sets cellInputControl1.NowEditState to EditState.新增 in New(), to 浏览 after saving, and to 初始加载 in InitData. The library's EditState now uses English names: other controls already write EditState.Update, and the sample needs New and Browse. So I map 新增 to New and 浏览 to Browse. I also refer to IBizVoucher by its bare name and let the file's usings resolve it. I still need to check that one of those usings really reaches the namespace where the interface now lives.

The awkward case is 初始加载. I see no initial-load member to map it to, so InitData will set New. Inside New() that changes nothing, since the state is already New when InitData runs, and it goes back to Browse after SaveNew. InitData is public, though, so I need to check other callers and any cell-change or validation handlers that treated the initial-load state as "loading, don't react". Those handlers might now fire during initialisation. I won't add a state to the library just for this sample. A test should confirm that the form compiles, that New() returns a row whose ID matches cellInputControl1.ID, and that NowEditState is Browse afterwards.